Some monster skill code still uses old all-caps enum member names, such as MonsterStatus.NORMAL and UnitGroup.BULLET_ENEMY. The enums now use PascalCase members, so this file is out of step with the rest. Bring the Death God area skill in line so the project compiles and reads consistently.

This skill checks whether the monster is in MonsterStatus.NORMAL before it acts on attackBox. It also spawns the "DeathGodAreaBullet" through monster.unitMgr.createUnit under UnitGroup.BULLET_ENEMY and stores the result in _bullet. The enums have been renamed project-wide to PascalCase, and the enemy bullet group is now just UnitGroup.Bullet. So these references no longer match the enum members.

The fix is a direct rename to MonsterStatus.Normal and UnitGroup.Bullet, the same mapping the sibling monster skills use. Adding aliases on the enums would keep two spellings alive, which is the opposite of the goal. I need to check that Bullet still means the enemy group here, because the group decides who the area bullet hits. There is no logic change, so a build plus a quick check that the area bullet still spawns and damages players is enough. I should also search for any other leftover all-caps members in this file.